Users who need to send diagnostics have no way, from the support area of the shell, to see where the app keeps its data or to open that folder. The shell should show the data folder's path and let users open it. Opening it should be logged like the other support actions.

Today ISupportChannels covers opening contact URIs, copying text and saving reports. LoggedSupportChannels wraps an inner implementation so that each of those actions is logged. Nothing exposes the data folder, so the shell cannot show it. To add it, the interface gets a nullable DataFolder and an OpenDataFolder that returns bool. LoggedSupportChannels passes both through to inner, so the shell only ever talks to the logged wrapper. Putting this on the support channels, and not letting the shell work out the path itself, keeps every external action behind the same seam and the same log. I still need to check whether the pass-through should also write a log entry, the way Open does.

RecordingSupport in the test helpers needs a settable DataFolder and a counter for open calls. The test should pin down three things. The shell's DataFolderText mirrors the folder, and I use a path with non-ASCII characters so encoding problems would show. CanOpenDataFolder is true once a folder exists. Running OpenDataFolderCommand reaches the support object exactly once. A null folder probably should disable the command, which is worth covering next.